Across the view models, the can-execute predicate handed to each Command is called CanCancelar, yet it has nothing to do with cancelling and simply enables commands such as dialing a phone, opening maps or closing a modal. The name misleads readers. It should describe what it actually does.

In this view model the constructor wires LigarTelefone, LigarCelular, AbrirMapa and Fechar to their actions and passes CanCancelar as the can-execute check, and CanCancelar always returns true. The name suggests a cancellation condition, which none of these commands has. The same misnamed helper and the same always-true behaviour show up in the auth view model and in DetailViewModel, so I want one consistent name everywhere: PodeExecutar, which fits the Portuguese naming of the codebase and says plainly that the command may run.

I could drop the predicate and use the Command constructor that takes only the action, but keeping a named method leaves an obvious place to add real conditions later, and a pure rename carries no risk of changing behaviour. Each method is private or per-class, so every call site within its class has to change along with the definition. The comments in the other view models mention the method by name, so they need the new name too. The auth version is public, so I still need to search for any outside callers. A test only needs to check that each command's CanExecute still returns true.